In CancelLocalNotification, the local variable that holds the matched key is called targetNotification, which reads like it holds a payload rather than an ID. Rename it so readers can tell it is an ID, with no change in behaviour.

CancelLocalNotification walks the keys of mNotifications and compares each stored payload with the one passed in using Equals. On a match it records the key in a nullable int, calls global::NativeToolkit.ClearLocalNotification with that key, and afterwards removes the recorded key from the dictionary if one was found. The problem is only the name: targetNotification sits next to LocalNotificationPayload values and the loop variable notificationId, so it reads as if it holds a notification object. It actually holds a key, so targetNotificationId says what it is and matches notificationId.

This is a pure rename of a local. It stays an int?, its null check and .Value use stay the same, and nothing outside the method can see it, so no other code needs to change. Existing behaviour should hold: only the first equal payload is cleared and removed, and nothing happens when there is no match. Any test for that should pass unchanged.